Two editor bugs need fixing. In vertex mode, a press that picks no terrain cell still starts an edit, so a later drag changes heights. Moving static or soldier objects while those kinds are hidden in the options menu breaks. Hidden objects should still be pickable and movable.

In the terrain branch of the mouse-down handling, the Vertex tool only gets its selector set up inside the branch that precedes the Vertex case. When that branch is skipped, probably because the ray hits no cell, nothing resets left_mb_down. The press still counts as held, so the following move and release raise whatever cell was last selected. I want the Vertex case to clear left_mb_down when the earlier branch does not apply. That leaves the normal pick path as it is. I don't want to add checks further down in the move or up handlers.

In the object branch, static objects have their vertex buffers refreshed one by one or marked in shared buffers, and soldiers have theirs rebuilt, even when display_static or display_spawns is off. Those buffers are probably never built while the kind is hidden, so touching them fails. I'll make each refresh depend on its display flag. It still needs checking that turning a kind back on rebuilds its buffers from the current positions. Tests should hide static and soldier objects before opening a map, then pick and move each kind. They should also press with a level ray over flat ground and check the height stays the same.